The contour-shrinking step in the ContourGeneration code probably no longer builds: its join-kind argument to the polygon offset call seems not to resolve now that the rest of the project writes it differently. It needs to compile again and still shrink outlines with mitred corners, so fill contours stay the same.

Right now, after the first SimplifyPaths pass, the fill result is shrunk by IntersectionHelper.OffsetPolygons. The outer delta is -(SL_ContourOffset + PRINT_NOOZLE_OFFSET_ADD) and the hole delta is -NozzleOffsetHoleAdd, both scaled by 10000000, with the join passed as JoinKind.Miter. Every other caller I know of writes JoinKind.JoinKind.Miter or JoinKind.JoinKind.Square. That suggests JoinKind is a namespace holding an enum of the same name, so the bare JoinKind.Miter most likely refers to the namespace and fails to compile.

I'll use the fully qualified JoinKind.JoinKind.Miter, which matches the other call sites. A using alias is the other option, but it would make this file read differently from the rest. I'm keeping the offsets, the hole delta and the surrounding SimplifyPaths calls as they are. Other files are moving from IntersectionHelper to PolygonOperations.PolygonExtensions, and whether OffsetPolygons should move too still needs a look. For a test, check that the project builds and that the offset output matches a reference slice with miter joins.